The fracture-model distributions only let you read and set their lower and upper bounds as absolute values. Our dialogs and users think of the bounds as "how far below and above the mean", so today every caller has to convert back and forth by hand, and it is easy to get wrong, especially for lengths that must stay positive or parameters such as persistence that must stay inside a fixed range like [0, 1]. I want every distribution, and the plain parameter holder, to expose the bounds relative to the mean, with a consistent way to keep those offsets sensible.

Today each distribution class in this namespace keeps absolute bounds. There is a Mean, Min and Max, and UpdateMin/UpdateMax setters. The uniform one rebuilds its ContinuousUniform from the new bound and the old one, and the others assign Min or Max directly. The shared interface declares only those absolute setters. UnivariateParameters is a bare bag of Mean, StdDev, Min and Max, with Min and Max defaulting to -1.0. Anything that wants offsets from the mean has to subtract the mean itself, and every caller does that on its own.

My plan is to add the relative view next to the absolute one instead of replacing it. RelMin is Mean - Min and RelMax is Max - Mean. UpdateRelativeMin(relMin) calls UpdateMin(Mean - relMin), and UpdateRelativeMax calls UpdateMax(Mean + relMax). The absolute bounds stay the only stored state, so IsValid, sampling and serialization keep working as they do now. I also declare the four members on the interface so code can use them through the interface type. That means every implementation has to get them, including the log-normal class that lives in another file. I could write an extension method over the interface just once. But putting them on the interface lets the dialogs bind to them the way they already bind to Min and Max, so I accept the small repetition across the classes.

For UnivariateParameters I add a constructor that takes a mean, a standard deviation and the two offsets, and turns them into absolute bounds. I keep an explicit parameterless constructor so existing object-initializer code still compiles. I also add static helpers to clamp offsets. GetRelMinTruncated is for positive measurements such as lengths: the offset is kept between 0 and 0.999 of the mean, so the lower bound stays above zero. GetRelMaxTruncated only forbids negative values. GetRelMinInLimits and GetRelMaxInLimits clamp against a DoubleInterval, so that mean minus relMin stays at or above limits.Min and mean plus relMax stays at or below limits.Max. DoubleInterval is a new small closed-interval type, and persistence in [0, 1] is the motivating case.

There are edge cases to watch. If the mean is zero or negative, 0.999 * mean is not positive, so the truncated relative min falls to 0. The same happens in the limit helpers when the mean already lies outside the interval: the offset becomes 0 instead of negative. In UnivariateParameters, the -1.0 defaults mean RelMin reads as Mean + 1 before the bounds are set, so callers should not trust it until Min and Max are set. An offset is also tied to the mean at the moment it is applied. If the mean changes later, the absolute bounds stay put and RelMin and RelMax change.

The uniform class needs a closer look. If its Mean is derived from the ContinuousUniform bounds rather than stored, then UpdateRelativeMin shifts the mean. A later UpdateRelativeMax would then measure from that new mean, so the result depends on the order of the calls. I need to check how Mean is defined there before callers rely on setting both offsets one after the other.

Tests should check the round trip on each implementation: after UpdateRelativeMin(x), RelMin equals x and Min equals Mean - x, and the same for the max side. They should check that the new UnivariateParameters constructor yields Min = mean - relMin and Max = mean + relMax. They should cover the clamping helpers at their edges: negative input, an offset above 0.999 of the mean, a non-positive mean, and a mean at or outside the interval limits. Finally, they should pin down the uniform distribution's behaviour when both offsets are set in sequence.